The cage in the second minigame moves a fixed amount every frame, so how fast it goes depends on the frame rate: quick on fast machines and sluggish on slow ones. Its movement should run at the same speed on every machine.

Right now Movement_Cage's Update adds or subtracts a flat 0.1f to Z or X whenever MoveForward, MoveBackwards, MoveRight or MoveLeft is set. It then writes transform.position with Y pinned at 10f. That step is per frame, so the cage's real speed grows with the frame rate. The fix is to scale each step by Time.deltaTime. I choose 6 units per second because it equals the old 0.1 per frame at 60 fps, so the feel stays the same at that rate. I keep the accumulated X/Z fields and direct position assignment instead of switching to transform.Translate or a Rigidbody. That way the rest of the script's logic is left alone, and diagonal input still moves both axes independently, as it does today.

The Slider gets the same treatment: its 0.35f per frame becomes 21 per second. The tests that counted frames for it need new frame counts and a fixed delta. Floor's lose check also needs a short delay so rats have time to land. For this file, a test should run frames with a known delta and check that the cage has moved 6 × delta per frame along the held direction.